The analytics calls in the drop agent's main window report the screen by taking a value from a different enum, ScreenAnalytics, and casting it to the ScreensAnalytics type that SendEvent expects. This happens for the drag-and-drop confirmation event and both "Erase All" paths. Because of the cast, the reported screen depends on the two enums keeping matching numeric values, and any reordering would quietly send the wrong screen to analytics. The main-window events ("Part_…"/"Left_…") should name the main-window screen directly in the type SendEvent expects, so the label is correct by construction.

Right now every SendEvent call in these spots passes (ScreensAnalytics)(ScreenAnalytics.MainWindow). So I take a MainWindow member from ScreenAnalytics, force it through a numeric cast into ScreensAnalytics, and hand that to AnalyticsTracker.Current.SendEvent along with CategoryAnalytics.General, ActionAnalytics.HoverClick and a label. The label is "Part_Drag_n_Drop" or "Left_Drag_n_Drop" when the confirmation window opens, and "Part_Erase_All" or "Left_Erase_All" on the erase paths. _fromDrop picks the Part_ or Left_ prefix.

The trouble is the cast. An enum-to-enum cast in C# keeps only the underlying integer. What the tracker records therefore depends on whichever ScreensAnalytics member shares ScreenAnalytics.MainWindow's number, not on the name. If either enum is reordered or gets a new member earlier in its list, these events start reporting some other screen, and nothing warns about it at compile time. Using ScreensAnalytics.MainWindow directly lets the compiler check that the member exists and removes the dependency on numbering.

I could instead add a conversion helper between the two enums, or change SendEvent to accept ScreenAnalytics. Both keep two parallel enums alive for this caller, so they are worse than naming the member of the type the method already takes. I need to confirm that ScreensAnalytics actually has a MainWindow member. If it doesn't, this won't compile and I'd have to add it there. I also need to check that it means the same screen the cast was producing, because historical dashboards may be keyed on the old numeric value. If the numbers differ, the reported screen for these events changes, and that is the point of the fix, but whoever reads the data should know.

There are two near-identical erase blocks: one inside the CanCleanShredder() branch and one in the else path. Both need the same replacement, and so do both arms of each _fromDrop check, so no event keeps the cast. The labels, category and action stay exactly as they are. Other files probably use the same ScreenAnalytics-to-ScreensAnalytics cast pattern, so I'll search the solution for it. If ScreenAnalytics ends up unused, it may be removable, but that needs a look.

For a test, I'd pin down that triggering the drop confirmation and Erase All, with _fromDrop both true and false, calls SendEvent with ScreensAnalytics.MainWindow and the expected label. A fake or recording tracker behind AnalyticsTracker.Current would make that checkable, if the tracker allows substitution.